Posting a purchase invoice through the SDO wrapper fails because PostPurchaseInvoice just throws NotImplementedException. The call should post the invoice against the supplier account so the supplier's balance goes up by the gross amount. An unknown account should be refused and return false.

Today PostPurchaseInvoice throws NotImplementedException, so nothing reaches the ledger. The sales side can already post an invoice, and the demo program already does that. I want purchases to work the same way. I'll create a TransactionPost from the workspace. On the header I write ACCOUNT_REF, a TYPE of sdoPI, DUE_DATE, INV_REF and DETAILS. Then I add one split carrying NOMINAL_CODE, TAX_CODE, NET_AMOUNT, TAX_AMOUNT, DETAILS and DEPT_NUMBER. I return post.Update() as the result. Writing the fields through SDOHelper.Write matches how the rest of the wrapper sets fields, so I won't touch the COM properties directly.

I leave the account check to Sage. Update on an unknown ACCOUNT_REF probably returns false rather than throwing, and a test should confirm that. The test should add supplier ABC001 and post 50 net plus 10 tax. It should then assert that the balance is 60, meaning the gross lands on the account. It should also check that posting to "NOBODY" returns false. I'll also add a purchase-invoice line to the demo program that prints the supplier balance.